Across the Home UI controllers, local variables holding created objects are named the generic `obj`. This hides what each one holds: a prefab instance, a thumbnail, a slot child. Rename these locals so each name says what it refers to. Behaviour must stay exactly the same.

In the unit equip/disarm confirm dialog, the create loop builds a `cPrefabControllerCommonSamuraiThumb` for each slot. It takes its `Object` into a local called `obj`, reparents it under `m_Thumb[i]` with `CSTransform.SetParent`, and resets localPosition and localScale. The same generic `obj` name turns up across the Home controllers for quite different things: the root returned by `InstantiatePrefabUI`, an indexed "Thumbnail" node, and foreach variables over thumb controllers. When reading these coroutines you have to trace back to learn what `obj` is. Here, calling it `thumbObject` fits the thumbnail's GameObject, and `m_Thumb[i]` still reads as the slot parent.

This is a pure rename. I will change only the local declaration and its uses inside the loop body, with no change to calls or ordering. I need to check that `thumbObject` does not clash with any field or other local in the method. Sibling files get matching renames (`instance`, `thumbnail`, `thumb`) in the same pass. No new test is needed. The existing dialogs should build and lay out as before, with each thumbnail still centred and at unit scale within its slot.